Nothing covers what happens when a user presses Ctrl+C while a migration of a ManicTime.sdf file is running. The migrator should react to the interrupt by stopping the migration in an orderly way. It should report that the work was canceled, print the elapsed time and the exit code (1), and exit with code 1. It must not leave a half-written ManicTimeCore.db in the data directory. This matters because users do abort long migrations, and a partial target database could later be mistaken for a finished one. The behaviour needs a regression test so it stays this way.

The existing tests drive the program through a TestProgram helper. It gives a data directory, a temp directory and captured output, and the nearby test checks that a missing ManicTime.sdf leaves both directories clean. That helper calls the program in-process, which cannot reproduce a real Ctrl+C. Under Mono, Console.CancelKeyPress fires only when the process is attached to a terminal, so sending a signal or writing to a plain redirected stdin would probably never reach the handler. My plan is to run the built ManicTime.Client.Win.Migrator.exe from the test's base directory under mono, wrapped in `script -qec ... /dev/null` so that it gets a pseudo-terminal. Writing the \u0003 character into that terminal's input then acts like the user typing Ctrl+C.

For cancellation to actually land mid-run, the source needs enough rows. I seed one Timeline row and generate 300000 Activity rows with a recursive CTE, so the migration takes long enough to be interrupted. Before sending Ctrl+C I poll the output for "Starting migration", at most 600 times with 50 ms sleeps, so the interrupt arrives during the work and not before the handler exists. Output is read asynchronously into a StringBuilder under a lock. I call WaitForExit(60000) first so a hang fails the test rather than blocking it forever. The parameterless WaitForExit comes after it so the asynchronous output is fully drained.

The test should pin down the things the user sees and what is left on disk. The exit code is 1. The output contains "canceled.", "Elapsed time: " and "Exit code: 1". No ManicTimeCore.db remains in the data directory. Whether the program already routes CancelKeyPress into a cancellation token and prints these lines needs a look; if not, that wiring has to exist for this test to pass. The new usings (System, Diagnostics, Text, Threading) are needed for the process handling.